On Mono, pressing "add new" in the Formas de Pago window, and in other small catalog windows such as taxes, units, shelf positions and store expenses, leaves the editors on the existing row. Typing a new value then overwrites that row. Adding a new entry must create a separate row and leave the existing ones unchanged.

In the catalog forms, the Load handler fills the table adapter, and in ControlGastosTienda it also sets the default Fecha. Adding relies on the BindingNavigator's built-in add button. On Mono, AddNew on the binding source appends the row but leaves Position on the previously current row. The bound editors, such as TipoPagoTextEdit, therefore still point at the old record. Whatever the user types replaces it, and the new row is saved empty or not at all. I can't rewrite the navigator's own add without replacing its wiring. Instead, in each form's Load, I'll hook an extra Click handler on BindingNavigatorAddNewItem that calls MoveLast on the binding source. It runs after the navigator's add, so the editors move to the appended row. This probably assumes the new row sorts last in the binding source, which holds while no sort is applied. The same fix goes into FormasDePago, ImpuestosUsados, UnidadesMedidas, EstantePosicionProductos and ControlGastosTienda.

The test seeds FormasPago with 'EFECTIVO' and opens the window through BarButtonItem83. It clicks add, sets 'TARJETA', and saves. Ordered by Id, the table must then hold exactly EFECTIVO and TARJETA. That shows the existing row survived and the new one was stored.